The JSON wrapper model classes throw NotSupportedException whenever code reads or writes their typed enum properties, such as FormFactor, Severity, ServiceSize, DeploymentType and NodeType, even when that code only holds a base-model reference. Generic code that handles the base type fails on a wrapper. This can include the base Equals, GetHashCode and ToString. The guard should apply only when the wrapper's own type is used.

Today each wrapper declares these properties with `override` against virtual base members, and both accessors throw NotSupportedException. Because of the override, virtual dispatch sends every access to the throwing accessor, even from code typed as LBVirtualNetworkApplianceUsage, LBEdgeNodeUsage, VmPlacementState, PolicyEdgeTransportNode or PolicyAlarmResource. That probably includes the base class's own Equals, GetHashCode and ToString, which read these properties through `this`. The wrapper is meant to carry a JSON string, not to break base-typed consumers.

I'll switch each declaration from `override` to `new` so that it hides the base member instead. Access through the wrapper type still throws. Access through a base reference resolves to the base property, which probably just holds its default, since the wrapper never sets it. I'll drop the comments that describe the override behaviour, because they become false. I'll do this across every wrapper in the same pattern, including the one whose Severity is non-nullable and the one that carries a DataMember attribute. For the attribute case, it still needs a look how serializers handle the hidden member. Tests should confirm that base-typed reads, Equals, GetHashCode and ToString no longer throw, and that wrapper-typed access still throws.